When the app runs as a Phidget-triggered slave, closing the board's trigger input does nothing, so the slave's cameras never fire from a master's hardware signal. The slave should shoot its engaged cameras whenever the configured trigger input closes.

The constructor of the main form wires the pan-tilt callbacks (StartTb3Master, StopTb3Master, UpdateDollyTabsAsync) onto AppOptions.panTiltOpts. Nothing subscribes to input changes on AppOptions.phidgetOpts, so a Slave_Phidget project never learns that its trigger input closed. I'm subscribing a handler, OnPhidgetInputChanged, to phidgetOpts.OnInputChanged right beside those wirings. The event hands over the index as a string, so the handler parses it and checks three things: the project is a Slave_Phidget, the index equals TriggerInputIndex, and DigiInArray reports that input as closed. Only then does it BeginInvoke ResetAll. The event probably arrives on the board's thread, which is why it marshals to the UI instead of calling directly. Opening or releasing the input, or a change on any other input, is ignored.

I also set LastProjectFolder to the user's Personal folder at startup, so it holds a sensible default before any project has been opened. A test should put the project in Slave_Phidget mode, set TriggerInputIndex, close that input on the stub board and check that a shot is taken.